While the machine's auto run sequence is running, the command position move on the view model still sends a move to the scanner. Jogging is already blocked in that state. Command position moves should be ignored too, so a manual move cannot interfere with the automatic run.

The existing test already proves that jog moves, including "Home", send nothing while SeqAutoRun is running. It keeps that sequence busy on a ManualResetEventSlim gate and checks that nothing new reaches the scanner. PerformCmdCommandPosMove has no such guard. It goes straight to the switch on the parameter string, so CMD_CommandPosMove can still move the axis mid-run. I'll add an early return at the top when the SeqAutoRun entry's RunState is Busy. This is the same state the jog path probably checks, and the null-conditional keeps it working if no sequence is registered.

For the test, I don't want a new fixture. I'll reuse the busy window in the jog test: execute CMD_CommandPosMove with "X" next to the "Home" jog, before the gate is released, and extend the existing empty-scanner assertion to cover it. The test comment gets updated to match.